Vector symbology colours in the rendering and editing code are built from the GDI+ System.Drawing colour type, which no longer fits the WPF-based colour model the symbology is moving to. The hover-highlight in the edit layer's annotations should use the WPF colour type, like the rest of the symbology.

The hover highlight annotation is built with a VectorSymbology whose pen and fill colours come from System.Drawing.Color.FromArgb: an opaque yellow (0xFF, 0xF0, 0x47) for the pen and the same yellow at alpha 64 for the fill, with width 2 and PointSize 10. VectorSymbology's colour properties are moving to System.Windows.Media.Color. Once they do, this call site no longer compiles with GDI+ colours, so I switch it to System.Windows.Media.Color.FromArgb with the same four byte arguments. The rendered colour stays the same.

I fully qualify the type instead of adding a using alias. The line already qualified the old type, so this keeps the edit small and avoids clashing with other Color names in the file. Other sites need matching fixes: Color.Empty becomes default, named colours move to Colors, FromArgb with three arguments becomes FromRgb, and ToArgb calls need a replacement. Any test should check that the highlight's colour channels are unchanged.